When the app runs behind the reverse proxy, requests are still treated as if they came straight from the proxy over plain HTTP. Redirects, HTTPS handling, logged client addresses and authentication therefore see the wrong scheme and IP. The app should honour the forwarded client address and protocol for the whole request pipeline, and authentication should actually take effect for endpoints.

In Configure, the forwarded-headers middleware and UseAuthentication are both registered after UseEndpoints. Endpoint execution ends the pipeline, so neither runs before a request is handled. That means the rest of the pipeline sees the proxy's address and scheme. Depending on what sits in the elided part of Configure, that probably includes HTTPS redirection and HSTS. Authentication also never populates the user ahead of UseAuthorization. The inline ForwardedHeadersOptions passed to UseForwardedHeaders sets the header flags separately from the KnownProxies entry made in ConfigureServices. I'd rather keep one configuration.

I'm moving the XForwardedFor | XForwardedProto flags into the services.Configure block next to KnownProxies. I'm calling the parameterless UseForwardedHeaders as the very first middleware, so the exception pages and everything after see the client's values. UseAuthentication goes between UseRouting and UseAuthorization, which is the order authorization expects. A test should send a request from 10.0.0.100 with X-Forwarded-Proto https and check that Request.Scheme and RemoteIpAddress reflect the headers. It should also check that the same headers from an unlisted address are ignored.